The pipe circuit's type property is named P_Type, which is a cryptic, prefixed name that doesn't match normal .NET naming and makes call sites awkward to read. Rename it to PipeType so the API reads naturally and consistently for everyone consuming it.

The circuit class exposes its backing _type field through a property called P_Type. This registry code reads it in three places: when adding a circuit to pick between the cold and hot dictionaries, when handling a circuit's segment list, and in the removal switch that decides which dictionary to remove the key from. The prefix is unclear and does not follow PascalCase conventions, so the property is being renamed to PipeType. Naming a property the same as its enum type is a common .NET pattern. The compiler resolves it, and here the comparisons still reference the enum members PipeType.Cold and PipeType.Hot unambiguously.

I could add a new property and keep P_Type as an obsolete alias. That would be a smaller change, but it leaves two names for one concept. Since the rename is mechanical, I'll update every reader. These three sites are the ones in this file, and other files probably reference P_Type too and still need a look. Behaviour does not change, so compiling successfully is the main check. An existing test that adds and removes cold and hot circuits should keep passing unchanged.